When the camera reboot action runs before the firmware versions have been read, the application version label holds text that is not a version, and the app crashes instead of rebooting. The reboot should still happen in that case, just without the version-dependent fallback step.

After XUVC_Init_Bridge succeeds, the handler parses ApplicationVersionText.Text with System.Version.Parse. If the version is at least 0.0.0.700, it runs XUVC_MultiFall_Bridge with the FallbackComboBox selection before rebooting. Version.Parse throws on any text that is not a version. That includes an empty label and a placeholder such as "Unknown", which probably shows until the versions are loaded. So the handler dies before the reboot is ever reached.

I'll switch to Version.TryParse and fold it into the same condition, so unparseable text counts as "not new enough" and only the fallback call is skipped. Wrapping Parse in a try/catch would also work, but it is heavier and hides the intent. The rest of the reboot path should stay as it is, though I still need to check it. A test should pin three cases: with placeholder text the fallback is not invoked and the reboot still happens, a version of 0.0.0.700 or higher triggers the fallback, and a lower version does not.